The RMW DB provider code that handles product likes, visits and note lookups no longer builds against the current data-access library. It asks for connections using database identifiers that the library no longer offers, such as DB5. It also passes an error-handling option, ROLLBACK, by a name that has changed. Every connection should be opened against the logical database its queries actually touch, either the common database or the definition database. Each transaction should keep rolling back on error. Until this is fixed, the service cannot compile, and the like, visit and detail features are unavailable.

Right now every method in this provider opens its accessor with `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.DB5)`. The like-toggle path then wraps each write in `BeginTransaction(OnErrorAction.ROLLBACK)` and `CommitTransaction(OnErrorAction.ROLLBACK, true)`. The sibling providers have the same pattern with their own legacy names: `DBN.NDDB`, `DBN.RMODB`, `DBN.EXTERNAL`, `DBN.MSSQL_PelroRioLight` and `OnErrorAction.RollbackThrow`. Those are being moved onto `DBN.CommonDBName` or `DBN.DefinitionDBName` and `OnErrorAction.RollBack`. So this file has to follow, or the build stays broken.

The key decision is which logical database each method gets, not just a blind rename. The SQL text in the like and visit methods is already qualified with `PELRORIO_DBN.Instance().CommonDBName + "..Product_Likes"` and the related tables. The natural choice for those is an accessor on `DBN.CommonDBName`, so the connection and the tables it names refer to the same database. That covers the method that builds SQL around a concatenated database name, the like insert/update method with its `dtChkPL_ID`, `dtChkPLD_ID` and `dtMaxPL_Id` lookups, the like/dislike status query, and the totals query that sums `Number_Of_Visits` and `Number_Of_Likes`. The first two methods in the file are different in kind. They probably read definition or reference data rather than the product-likes tables, so I'm pointing them at `DBN.DefinitionDBName`. One of the other providers does the same for its non-likes lookup. Before settling that, I still need to confirm the table names in those two queries.

I considered mapping everything to `CommonDBName` for simplicity. But a query that hits definition tables through a common-database connection would only work if both happen to live on the same server and catalog. That is an assumption I don't want to bake in. Adding a local alias that maps `DB5` to one of the new names would hide the decision rather than make it.

For the transaction option, `RollBack` is the name the library now exposes, and the other providers are converging on it. The surrounding comments describe each write as committed before the next step runs, and the transaction boundaries themselves stay as they are. What still needs a look is whether `RollBack` keeps the old `ROLLBACK` behaviour exactly, in particular whether it rethrows. The callers' `catch` blocks and the `return false` branches depend on that.

Other pieces move together with this. `DB_RMW` becomes partial, with its `strSQL` and `I_dbConn` fields placed under a conditional symbol. Any code in this file that relies on those fields therefore needs a look, to confirm it still resolves in the configuration being built. A couple of `using` directives are also dropped in a sibling file, and the remaining references there should still compile.

Tests should pin down that each method requests the accessor for the intended logical database. The likes and visits methods should get the common database, and the first two methods the definition database. A fake factory recording the `DBN` value would do. They should also check the like-toggle flow across its branches: a first like inserting into `Product_Likes` and then the detail row, and an existing like being updated. Each path should still return true on success and false when `ExecuteSQL` fails, with the transaction option passed through as `RollBack`.